In the custom limits form, saved U limit values for roofs, floors and windows-including-frames are loaded into the wrong grid columns. Each lands one column to the right of where it belongs. This happens in all four grids: 2015 and 2019, new construction and renovation. As a result the user sees roof values under floors, floor values under windows, and the window values in a column that probably doesn't match the grid layout. Each of these structure types should load into its own column, so the values shown match what was saved.

The loading code walks the saved U limit entries. For each one it picks a grid by intervention type and year period, then picks a column with a `Select Case` on `.TipoStruttura`, using `.ZonaClimatica` as the row. The mapping is the same in `GridControl_U_2015_Nuovo`, `GridControl_U_2019_Nuovo`, `GridControl_U_2015_Riqua` and `GridControl_U_2019_Riqua`. `OpacheOrizzontali` goes to column 2, `COPERTURE` to column 3, `PAVIMENTI` to column 4 and `ChiusureTraspComprensiveInfissi` to column 5.

The symptom is that roofs, floors and transparent closures appear one column too far right. So the grids probably have one fewer column after the horizontal-opaque position than these indices assume. The right targets are 2 for roofs, 3 for floors and 4 for windows. Column 5 is likely past the last column, so that write either fails or lands outside the visible layout.

I could rebuild the column indices from named constants, or look up columns by header text. That would be a wider refactor across four nearly identical blocks, and the save side would need the same treatment to stay consistent. The fix the user needs is the index correction itself, so I keep the current structure. I change only the three column numbers in each of the four blocks. Keeping the blocks parallel also makes it obvious that all four grids share one layout.

One thing stands out after the correction. `OpacheOrizzontali` and `COPERTURE` will both write to column 2 of the same grid. Whichever entry comes later in the saved data will overwrite the other in that cell. I am not touching the `OpacheOrizzontali` branch here. The overlap still needs a look: I need to check whether horizontal opaque structures and roofs are meant to share a column, and which one the grid header actually labels. The branch above `OpacheOrizzontali`, probably vertical walls, is also outside this change. I should confirm its column index agrees with the corrected layout.

The code that reads these grids back and writes the XML file has to use the same column-to-type mapping as the load path. If it still expects roofs at 3, floors at 4 and windows at 5, then save and reload will shift values every cycle. That path probably needs the same correction, and I need to verify it. The same goes for any default-value population or column-header setup for these four grids. The indices here must match whatever defines the columns.

A test should load a custom limits file that has distinct values for every structure type, in every climate zone, for both year periods and both intervention types. It should then assert the exact cell each value ends up in. Roofs must be in column 2, floors in column 3 and windows in column 4 of the matching grid. A second test should save and reload the form and check that every value returns to the same cell. That would catch any remaining mismatch between the read and write paths. It would also show how the column 2 overlap between horizontal opaque structures and roofs behaves when both are present.